When a part is drawn turned at an angle, its outline coordinates pick up rounding. Today a rectangle turned like this often fails to report its other side or its other end, because a side that is parallel only within rounding is not treated as parallel. Separately, when attachment marks along a side overlap, the running position is pulled backwards, which can produce a false gap later. Turned parts should resolve their opposite side and end, and overlapping marks should leave no spurious gap.

The other-side and other-end lookups keep only sides whose Slope is exactly equal to that of PrimarySide or PrimaryEnd. On a turned rectangle with one corner a ten-thousandth off, the opposite side's slope differs slightly, so the filter drops it. The later step, which gives a side only when exactly one candidate remains, then returns null. I'll compare slopes with a tolerance of 0.01 degrees. Slopes are in degrees, and a side traced the other way round can differ by 180, so I'll take the difference through Math.IEEERemainder with 180 and compare its absolute value. That folds 179.99 and -0.005 near zero as well. This is more robust than rounding both slopes, which fails at rounding boundaries. The endpoint-match filters that follow stay as they are and still remove the primary itself.

In the mark loop, a mark whose start falls before currentStart is an overlap, and the code sets currentStart back to markStart. That moves the position backwards, so the next mark can seem to leave a gap that isn't real. Instead, currentStart becomes the larger of itself and this mark's end, markStart plus AttachmentWidth, so a mark nested inside the previous one doesn't shrink coverage. A test should build a rectangle 10 by 2 turned 30° with a corner slightly off, check that the other side and end are found, and check that overlapping marks give no false gap.